The effect and level-map code is full of casts the compiler already does implicitly, such as explicit Vector2, float and Tile conversions. They clutter the code and hide where a conversion really matters. Remove them without changing where effects or tiles end up.

In WheelEffectObj.CreateAndShow, the tile's transform.position is cast to Vector2 and then widened back into the Vector3 posEffect. That round trip drops z to 0. The method then builds the spawn point from only posEffect.x + 0.5f and posEffect.y - 0.5f, with z fixed at -5.0f. So keeping the tile's real z in posEffect does not change where the wheel_anim clone appears. I still need to check that nothing later in the method reads posEffect.z. I prefer assigning the Vector3 directly over keeping the cast, because the cast suggests a flattening that nothing relies on.

The same cleanup applies elsewhere. In ParticleEffectObj, assigning position to a Vector2 already converts implicitly. In LevelDataMapUtil, int arguments widen to float on their own, and the Tile casts on the Tiles entries are probably redundant as well. A test should confirm that the wheel effect still spawns at the tile's x + 0.5, y - 0.5 and z -5.